On the delivery scan dialog, scanning one package of a multi-package shipment puts every package of that shipment under the loaded or unloaded tree. Only the scanned package should appear there, so the trees match what has actually been scanned.

Today, when a package is scanned, the dialog finds its shipment. It then loops over shipment.Packages and adds a package node for each one, in both the loaded branch and the unloaded branch, bumping loadedCount or unloadedCount each time. So scanning D1 makes D2 show up as well, even though D2's PACKAGE_SCANNED_DATETIME is still null. The fix is to build nodes only for the scanned package. Iterating over a one-element array holding package keeps the existing loop body and counter logic as they are. Rewriting the node construction would risk changing more than needed. The counters probably end up correct as a side effect, but the label handling around them still needs a look.

The existing test's only check on the unloaded tree is that unloaded.Nodes has one entry. That entry is the shipment node, so the test passes either way. The test should instead drill in: the single top node has exactly one child, and that child's Tag is the same object as Package("D1"). That pins down that D2 is absent.